The historical record readers filter by time in the wrong zone. Interval bounds passed to setInterval get converted as local time, yet the records themselves are decoded as UTC FILETIMEs. On any machine not set to UTC, a query window ends up shifted by the zone offset, so records are missed or wrongly included. The bounds should be treated as UTC, consistent with how record times come back. Separately, the record-walking code builds pointers through 32-bit integers, which breaks in a 64-bit process. The readers must work there too.

Today setInterval converts both IGSSTIME bounds with DateTime.ToFileTime before passing them to SetBclInterval. That method treats the value as local time. The read loop, by contrast, decodes each record's time with DateTime.FromFileTimeUtc. The two directions disagree, and the existing comment already admits it. So on a non-UTC host the native interval sits offset by the local zone difference from the times the caller sees on the records. The fix is to convert the bounds with ToFileTimeUtc, which makes both directions agree on UTC. I prefer this to switching the decode to local time. The other readers (the Hdm, Alm and string-value records) all decode as UTC too, so UTC is the established convention. I apply the same change to the Hdm and Alm setInterval methods and drop the now-stale comments about the mismatch.

The pointer stepping uses new IntPtr(ptr.ToInt32() + n). In a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits, and it could not represent such an address anyway. IntPtr.Add(ptr, n) keeps the full native width. The offsets themselves stay exactly as they are: 4, 1, 1, 2, 8, 8, 4 here for the packed 28-byte layout, and the same in the Hdm reader. The alarm and string readers get the same mechanical replacement with their own step sizes. The signed 16-bit period read is untouched. That quirk is not part of this change.

A test should set an interval on a host with a non-zero UTC offset and check that the returned records fall within the UTC window given. Ideally a second test runs the readers in a 64-bit process with buffers above the 32-bit range, confirming every field still decodes at the right offset.